The KeyModel field that holds the USB code of the function key pressed alongside a string macro is named keytest. The name gives no hint of its purpose, and that makes the packet-building and text-decoding code hard to follow. It should get a name that ties it to stringfunc, and every reader and writer should be updated to match.

KeyModel carries a public byte, keytest, next to stringfunc. In this key handler, when the textbox text holds a "()" marker, keytest gets the USB code of the pressed key and the marker is stripped from Keystring. Without the marker, keytest is reset to 0 and stringfunc to null. The packet writer appends keytest as the last slot when it is non-zero, and the KeyStringfunction decoders always write it. The value is really the code that pairs with stringfunc, so I'm renaming it to stringfunccode.

I'm keeping it a public field, because the model comments say fields are deliberately hidden from binding and reflection over properties. A property would change that. Since it is a field rename, everything has to change at once. That covers this handler, the two other forms' set/clear handlers, the packet builder, both decoders, and the comments that name keytest. A compile catches any use I miss. Any test should confirm the packet bytes do not change, including the five-characters-plus-code case that fills all six slots.